The decrypting stream that stays open for the currently loaded bundle is released in several places, and each place does it by hand. Some check for null and dispose, while others call Close. The cleanup should behave the same everywhere, and the stream's handle should always be dropped, so that the file is not left held when a new bundle loads or a scene exits.

The stream kept open for the running bundle, `runningBundleStream`, is torn down in two places in `ItemSceneController`. Both follow the `OpenItemAction.runningAS.Unload(true)` call and use an inline null check, a `Dispose` and a reset to null. A third place comes before loading a new bundle. It disposes a leftover stream only when it is non-null and `runningAS` is null. Outside this file, `LoadingScreen` repeats the same dispose-and-null block, and `ARLibOpenResource` calls `Close()` and then nulls the field. Every caller does the same job with its own code, so the logic is easy to drift. I'll add a single internal static helper on `ItemSceneController`. It disposes the stream with a null-conditional call and always clears the field. Every site will call it.

Putting the null check inside the helper means the load-time guard only needs `runningAS == null`. When the field is already null, the call does nothing. I'm choosing `Dispose` over `Close` for consistency. For a Stream that derives from the usual base, the two should act the same, but I should confirm that `DecryptFileStream` does not give them different meanings. Calling the helper twice must be harmless, because some exit paths may run after a scene already cleaned up. A test should check three things: that after the helper runs the field is null, that the underlying file can be opened again, and that calling it with no stream open does not throw.